The server's identifier, shop and traffic loading code carries redundant constructs. There is an if/else whose two branches both return the same identifier. Lists are created and then immediately replaced by what the loader returns. A throwaway Traffic object is built and then overwritten, and defaults are filled into a temporary before being copied back. Please tidy this up so it is easier to read, without changing behavior: same returned values, same defaults, same saved file contents.

Right now the identifier lookup ends by checking whether identifier is empty and returns identifier in both branches, so the condition does nothing. In the spawn branch and in the sync path, a new List<Shop> is allocated and then discarded straight away for the result of saveload.LoadShopData(path, shopFile). The traffic block does the same: when traffic is null it assigns new Traffic() only to overwrite it with saveload.LoadTrafficData. If that load returns null, it fills a local tmp with the defaults, assigns tmp to traffic, and saves tmp.

I'll collapse the identifier branch to a single return. I'll initialise the shop lists directly from LoadShopData. For traffic, I'll drop the dead allocation and set the defaults straight on a fresh traffic instance, then pass traffic to SaveData. The defaults are Boats and Trains true, CarbageTrucks true, and ParkedVehicles, PedDensity, RandomVehicles and TrafficMultiplier all 1. I'll keep CarbageTrucks spelled as it is, because renaming a property would spread beyond this file.

There is one behavioral point to watch. The throwaway objects never survived, because each was replaced on the very next statement, so removing them only drops wasted allocations. If LoadShopData can return null, the later foreach already dealt with that same value before, so nothing changes there either. A test should check three things: the identifier is returned unchanged whether or not it is empty, shop lists match what the loader returns, and an empty traffic file still produces and saves a Traffic with exactly those defaults.